The translation dictionary form has two misleading names in its code. The translation column's field is spelled EntryTransaltion, and the cell-validation handler is still called dataGridView1_CellValidating, although the grid is named Table. Both names make the form harder to read and search. I want them to read correctly and match the other names on the form. Users must see no difference: headers, behaviour and column widths they have already saved should stay exactly as they are after the cleanup.

Right now the form wires Table.CellValidating to a method named dataGridView1_CellValidating. That name is left over from the grid's default name and no longer matches the control. The method body is empty, so it does nothing at present, but the name still suggests a control that does not exist. The translation column is a DataGridViewTextBoxColumn held in a field spelled EntryTransaltion. It is created in InitializeComponent, added to Table's column range, and given its visible header at startup through Translate("Перевод"). Its sibling columns EntryAccessTime and EntryName are spelled correctly, so this one stands out.

Renaming the handler is simple. It has one subscription in the constructor and one definition, and both become Table_CellValidating. That matches the Table_CellContentClick handler already wired beside it. Nothing else should refer to a private event handler, but a quick search will confirm it.

The column needs more care, because it has two names. One is the C# field and the other is the column's Name property, which is a runtime string. I rename the field everywhere it appears: the declaration, the construction in InitializeComponent, the AddRange call, the HeaderText and Name assignments in InitializeComponent, the header assignment in the constructor and the designer comment. I keep the Name property as the string "EntryTransaltion". Saved column widths are keyed by the column's Name. If I corrected that string, a user's stored width for this column would no longer match, and the column would silently fall back to its default width. The field is only a code identifier, but the Name string is effectively persisted data. I am adding a short comment above the assignment so nobody "fixes" the misspelling later. I still need to look at where the widths are saved and restored, to confirm the key really is the Name and not the header text or the index.

The designer HeaderText of "EntryTransaltion" does not matter to users. The constructor replaces it with the translated "Перевод" before the form is shown, so I leave it alone. A different approach would be to rename the Name as well and migrate the stored width key. That adds migration code for a purely cosmetic change, so I prefer to keep the key stable.

One risk is the Windows Forms designer. If someone opens this form in the designer and saves it, the designer may bring the Name back in line with the field name. That would break the width lookup without any warning. The comment is the main guard against this, and reviewers should watch for that string changing in future edits of InitializeComponent. The same kind of cleanup is happening elsewhere at the same time, with GrandOption becoming GrantOption and some clearer local names, but none of those touch this form.

For testing, the form should compile and open with the translation header showing the translated text, as before. A width stored under "EntryTransaltion" should still be applied to the translation column after reopening the form. Changing that column's width and reopening should also store and restore it under the same key. Cell validation should behave as before, since the renamed handler is still attached to Table and still has an empty body.